Help entries that plug-ins register under SubMenuCategories.PlugIns do not appear in the Help menu. The ArConXmlImport plug-in now files its help entry under that category, so its help would become unreachable. Entries in that category should be placed in the Help menu like the other plug-in help categories.

The menu builder checks whether the "HelpMenu" tool is a PopupMenuTool. If it is, it puts an entry there when its SubCategory is one of a fixed set: Help, HelpPlugIn, InfoWebLinks, User_Pulgins, All, PlugIn, HelpPlugin or Help_Plugins. In that case it sets p_popupMenu to the help popup and p_addFirstInGroup from helpMenuEntries.Count == 1. PlugIns is not in that set. The ArConXmlImport plug-in is moving its help entry from HelpPlugIn to PlugIns, so that entry would skip this branch and probably never reach the Help menu.

The fix is to add PlugIns to the same condition. Its entries then get the same popup and first-in-group handling as the other plug-in help categories. I am not trying to merge the many near-duplicate enum names. Other plug-ins may still use them, and PlugIns may also be handled by branches for other menus, which I still need to check. A test should register a Help entry with PlugIns and assert that it lands in the HelpMenu popup. It should also check that a HelpPlugIn entry still lands there.